Members of a group chat can see that a message has an attachment, but they cannot save it. Only people who manage a group get a second button in the group dialog, so ordinary members cannot leave a group they no longer want. Searching the group list also reports the wrong result: it says how many groups the service returned, not how many match, and it replaces the panel's "no group chat matches your search" note. Members should be able to save a selected attachment and leave a group, and the search status should be accurate.

The group dialog builds its message list with selection turned off, so nothing identifies which message a user means. The only way to get at a file is through its metadata. On the server side, the attachment route under api/groups/{id}/messages/{messageId}/attachment needs to serve the bytes to members and answer NotFound to anyone outside the group. To support saving, I switch the message list to single selection and add a "Save attachment" button. It is enabled only when the selected item is a GroupChatMessage with HasAttachment set.

For saving I use a FileSavePicker bound to this window's handle. The suggested name is the attachment name without its extension, and the extension becomes the single file type choice. Path.GetExtension returns "" for "report" and also "" for a trailing dot. Anything of length one or less falls back to ".bin", while "a.pdf" keeps ".pdf". If the user cancels the picker, nothing is requested. I call EnsureSuccessStatusCode before writing, so a failed request shows its message in the dialog's error text and leaves the chosen file untouched. I read the whole body into memory and then write it with FileIO.WriteBytesAsync. Streaming would be nicer, but sends are capped near ten megabytes, so buffering is acceptable.

The detail poll clears and refills the messages collection. That would wipe the selection and disable the button every time it ran. I capture SelectedItem before the refill and assign it back afterwards. This only lands on the same message if the new items compare equal to the old one. GroupChatMessage is probably a record, but I need to check that before relying on it. If a message disappears, the selection simply does not come back and the button goes disabled.

For leaving, the secondary button used to be null for non-managers, and the Secondary branch was gated on CanManage. Now non-managers see "Leave group", and the branch runs for anyone who picks Secondary. It still calls DeleteGroupAsync. I am assuming the server treats a delete from a plain member as removing that member rather than the whole group. I have to confirm that in the group service before shipping. The failure message now says "delete" or "leave" depending on CanManage, and it still throws to the caller.

The search status bug comes from RefreshAsync handing the raw service list to onSuccess. The count is therefore the unfiltered total, and SetStatus runs after the panel has already set its empty-result message. I make GroupChatsPanel.SetGroups return GroupList.Items.Count and pass that number through instead. The search handler only sets "Search complete" when the count is above zero, so an empty search keeps "No group chat matches your search." The plain refresh handler passes no callback, so it is unaffected apart from the type change.

The test for attachments should cover a small file end to end. A second member downloads it and gets the exact bytes with an application/octet-stream content type. A signed-in outsider gets NotFound, while the existing over-limit send still gets RequestEntityTooLarge. A member leaving through the delete route deserves its own check that the group survives for everyone else. The search count is UI-side, so a test that SetGroups returns the filtered count would pin it down if the panel can be exercised.